The entity classes carry a lot of unused data-access plumbing: per-table Insert, Update, InsertUpdate, Delete and FillBy methods that nothing calls, plus an unused getAdicional on the log entry. This clutters the classes and hides which persistence paths are real. Trim them to what the application actually uses.

The log entity currently has FillBylog, which loads a row through ClsDatos.Llenar with "SELECT * FROM log WHERE id = @p0", and getAdicional, which reads a named value from adicionales via ClsDatos.LeerAdicional. Log entries are probably only ever written, through Insert and setAdicional, so both look dead. The same pattern shows up across the other entities. Some lose the whole set of helpers and, in those files, their MySqlClient import. Others keep only what is still needed: orden keeps Update, prefactura_impuesto keeps Delete, and pto_vta keeps its own getAdicional.

I'd rather delete dead members than mark them obsolete, since generated-looking boilerplate like this invites copy-paste use later. The log class still needs MySqlConnection for Insert, so its import stays. Before deleting, I still need to search the whole solution for callers, including late-bound or reflection-based use through ClsDatos. The main check is a clean build, then a smoke test that logging still inserts with its adicionales.